The session class that drives commits, rollbacks, savepoints, LOB reads and cancellation calls into its collaborators through method names that say nothing true about what they do. A rollback appears to call "begin transaction", a LOB read appears to call "put data", fetching a LOB's length appears to call "close statement", and a getter for the network session is named as if it answered a yes/no question. Anyone reading or debugging this code is misled about what each call does. I want every one of these members to carry a name that matches its real behaviour, with no change in behaviour.

Today the session class gets its network transport through GetConnectionContext, which returns ConnectionContext.IsActive(). That call returns a ConnectionBase, not a bool. CancelSupported returns ConnectionContext.Reference(), which really tests whether the cancel mutex exists. The transaction and LOB wrappers are worse: RollbackSession calls SendBeginTransaction, SetSavepoint calls SendGetStringOption, RollbackToSavepoint calls SendSetStringOption, CommitSession calls SendEndTransaction(true, ...), ReadLobChunk calls PutData and GetLobLength calls SendCloseStatement. The wrapper names are correct and the callee names are wrong. The names on DataSourceSession and ServerConnection are generic words like Chain, IsActive, Reference and Ssp, reused across unrelated members. Several carry "new" and hide base members with the same meaningless names.

I am renaming at the definitions and updating every caller, not adding well-named aliases next to the old ones. Aliases would leave the misleading names callable and keep the "new" hiding in place. On DataSourceSession, IsActive() becomes GetNetSession(), Reference() becomes IsCancelSupported() and Chain() becomes GetCancelLock(). ResolveHandle becomes GetServerEncoding. Once these members have distinct names they no longer need "new". In this file GetConnectionContext becomes GetNetSession, so its name matches the member it forwards to. The ServerConnection methods behind SessionContext probably get the names SendRollback, SendSetSavepoint, SendRollbackToSavepoint, SendCommit, ReadLobData and SendGetLobLength. I still need to confirm each one exists and performs what its new name says before relying on it.

The renames spread widely. Every conCtxt_.IsActive() in the server connection and statement code has to become GetNetSession(). The base-class setter IsActive(bool) becomes SetActive, including where it is passed as the OpenFinishedHandler delegate. ServerConnection's IsActive(), Reference(), Ssp() and Chain() become GetReference, GetCursorDescriptors, GetParamDescriptors and GetDefaultDescribeParamEncoding, and RequestType becomes IsDescribeParamSupported. The risk is overload resolution: with the same name used for a getter, a setter and hiding members, a missed call site could bind to the wrong overload and still compile. I need to search for each old name after the renames, not just trust the build.

Behaviour must stay the same, so tests should pin down observable protocol behaviour rather than names. Four checks matter: a rollback still rolls back, a commit still commits (the true argument is unchanged), savepoints set and roll back correctly, and LOB length and chunk reads return the same data. The reconnect path in the branding/IsConnected check should still discard the data source session when the transport is down. CancelSupported should still return false when ConnectionContext is null or the cancel lock was never created.